The background API service cannot complete any HTTPS request: every server certificate is rejected, even ones that are perfectly valid, so nothing reaches the server while the app runs in the background. Connections to servers with valid certificates should work again, and certificates with errors should still be refused.

Right after building the foreground notification ("Api ruleaza in fundal"), the service attaches a handler to `ServicePointManager.ServerCertificateValidationCallback` that returns false unconditionally. That tells the runtime to fail the TLS handshake for every connection that goes through this callback, whatever the certificate is. Requests from the background work then probably fail with a trust or handshake exception. I don't want to remove the handler entirely, and I don't want to swap false for true, which would accept any certificate. Instead the handler should return the platform's own verdict: true only when `errors` equals `SslPolicyErrors.None`.

The handler is attached with `+=`. It is a multicast delegate, so if other handlers exist, the last one's return value probably decides the outcome. If this code runs on every service start, handlers may pile up. That still needs a look, but since each copy returns the same result, stacking does no harm. A test should confirm two things: a request to a host with a valid certificate succeeds, and one to a host with a mismatched name or untrusted chain is still rejected.